The text source format for static data records accepts more than it should. It takes Vector2 values, lets a colour leave out its alpha and quietly fills in 1, and lets a TextLabel carry key=value substitutions after its label ID. These forms make authored data depend on guesses and hidden defaults rather than on the exact values the record's Deserialize reads. The format should shrink to a strict set: Vector3/4 only, colours always written as all four r g b a numbers, and a TextLabel given either as quoted literal text or as a bare label ID. Anything else should fail loudly, and the header comment should describe exactly this.

Right now ParseValue turns a value's text into an object by its type. For Vector2 it reads two numbers. For Color it reads three or four numbers, and when the fourth is missing it uses 1 as the alpha. ParseTextLabel unquotes literal text. Otherwise it splits on spaces, parses the first part as an ELabelID, and turns every later part into a TextSubstitution by splitting once on '='. The header comment promises Vector2 values and key=value substitutions.

The trouble is that these forms are leniency, not syntax we want authors to use. A missing alpha is a default nobody sees in the file. Substitutions packed into the label text are a second small format inside a value. Vector2 adds one more case to support. Another approach would be to tighten each of these in place, for example warning on a three-number colour or validating the substitution pairs. I would rather remove them, so every value has a single way to be written and the parser stays a flat type switch. A TextLabel then becomes either a quoted literal or the whole remaining text parsed directly as an ELabelID, and the substitution machinery leaves this file.

Edge cases follow from that choice. A Vector2 field now falls through to the InvalidDataException that says there is no source syntax for the type, which is the loud failure I want. A colour with only three numbers now indexes past the end of the array and throws instead of defaulting. That is a failure, but a blunter one, and the message is worth a look. A label ID followed by anything, such as old substitutions or a trailing word, makes Enum.Parse reject the whole string. I need to check whether Numbers trims extra values, because a fifth colour number is probably still ignored silently. Existing source files probably need a sweep for Vector2 fields, three-number colours and labels with substitutions, and the Skip call's imports may end up unused.

Tests should pin down that Vector3/4 and four-number colours still round-trip, that quoted literal labels and bare label IDs parse, and that a Vector2 value, a three-number colour and a label with trailing substitutions each throw. The header comment is updated to match.